The generic analytics module no longer builds. The VCA rule description types (the rule base and its line, region-of-interest and processing-region kinds) now live directly under SolneDor.Base, and other files have dropped their SolneDor.Base.VCA imports. Rule creation here still points at the old location. I also want the module to stop cleanly when an uncertified plug-in's trial runs out: stop the plug-in and its devices, leave the core, and log a clear warning.

When the module builds rules from the plug-in's rule list, it creates a rule description and switches on rule.Type to set RuleBaseType for Line, RegionOfInterest and ProcessingRegion. Every one of those references is fully qualified as SolneDor.Base.VCA. That namespace is gone now, so these lines no longer resolve. I will keep the fully qualified style and simply drop the VCA segment. A using directive would also work, but the explicit SolneDor.Base prefix makes it clear which rule types are meant. This file already imports contract namespaces from the plug-in side, where similar names may exist. The mapping itself stays as it is: same three cases, no default branch. A test should confirm that each RuleType still produces the matching RULE_BASE_TYPE value.

For the expired trial, I want a single private place to handle it, next to TrialTimerElapsed, which probably calls it. That place first logs a warning saying the trial time of the uncertified plugin is over. Logging first means the reason is recorded even if teardown fails. Then it calls this class's Dispose, which stops the plug-in and devices, and after that base.Dispose, so the module also leaves the core.

Calling both Dispose methods is deliberate, but I still need to check that this class's Dispose does not already chain to the base. If it does, the base would be disposed twice, so the base Dispose must tolerate repeated calls. I also need to make sure the timer cannot fire again once the module is disposed. A test should pin down that the warning is logged and that both teardown steps run exactly once.